Search queries built by the model classes pass the current session ID into the stored procedure call without quotes. Non-numeric session IDs, or the empty default, produce broken EXEC statements and searches fail. The session ID should reach the procedures as a properly quoted string value.

Many models build an EXEC string by hand and append `@UserSessionID=` followed directly by `Utils.GetSessionValue(Sessions.SessionID, ...)`, with no quoting. That only works while the value is a bare number. A session identifier is usually an alphanumeric token, so the SQL ends up with an unquoted word where a literal belongs. With the `""` default it gets `@UserSessionID=,` and the statement won't parse. The defaults vary by model: `""`, `"0"`, `"1"`, `"-1"`. The same pattern is copied into many models, including several paths of the TaxTransPayeeNuban model, so each call site has to change, not just this file.

I'll wrap the value in `SingleQuotesExceptNull`, from both `Utils` and `MyCode.Utils`. I still need to confirm how it treats an empty string. I'm not using `valNull(..., false)`, which the other string parameters here use, because it might turn the empty default into NULL and change what the procedures receive. `@UserEntryID` stays unquoted, since it is numeric. A test should check that a non-numeric session ID and each default come out quoted in the generated statement.